The STP test that deals a hand showing "5 x 15 = 75" then taps Draw without holding any cards, so the whole hand is redrawn and the dealt win is thrown away. It should hold the winning cards before drawing and check that the payout is at least the dealt 75.

The test reaches ST.WaitingForDraw and checks that Hand0/Win reads "5 x 15 = 75". It then taps only DrawButton, which replaces all five cards. The later asserts compare winnings to 5 times Stp.Pays for whatever the redraw produced, and Cash to 10000 - 6 plus those winnings. Both hold even when the redraw pays nothing. So the test never shows that a held, winning deal still pays after the draw.

I'll tap Hand0/Card0 through Hand0/Card2 before DrawButton. That holds the first three cards, which I take to be the pre-picked part of the winning deal that shows 15 per coin. I'll then assert GetWinnings() is at least 75. The draw can only improve a held result, so a lower bound is the right check, not an exact value, and the existing Pays and Cash asserts stay as they are. The DSTP tests probably need the same hold-then-draw pattern and similar non-zero checks.